When printing a billing cycle, each invoice page is spooled to its own PDF, named with the cycle key and server time and filed under the document's address group. The spooler's PDF routine now needs to be told explicitly whether to apply an optional behaviour. This batch loop should opt out, so printing many invoices keeps working as it does today.

Inside the cycle printing loop, every document's page image goes to spool.SpoolToPdfFile. The file name is built from FacturaCiclo, ClaveCiclo and SrvFuncs.NowOnServer(Context).ToANSI(), and the call also passes doc.StrIdDocumento, FormatearNombreDoc(doc) and doc.NombreGrupo. Its result is joined into EstadoValidar, and then doc.BitEstadoImpreso is set. The routine's signature is changing elsewhere to take one more boolean. I still need to check whether that parameter has a default or is required. Either way, I'd rather pass it explicitly here so this bulk caller does not rely on whatever the default turns out to be.

I pass false because this path runs unattended over many documents. Whatever the flag switches on is probably meant for single-document, interactive use, and doing it per page in a loop would be wrong. Everything else stays as it is: the file naming, the grouping, the error joining and the printed-state flag. Other callers of SpoolToPdfFile need a look to choose their value. A test should confirm that a cycle run still writes one PDF per document into the right group folder and marks each document as printed, without the optional behaviour firing.